The rule that an empty or missing damage type means Physical is repeated in several skill-text places: the monster skill summary, the skill card sentence, the skill card details and the effect extractor. Each spells it slightly differently. Keep it in one place so the places cannot drift apart.

Today MonsterSkillSummary groups damaging skills by a ternary that turns a null or empty damage_type into "Physical". SkillCardText builds the "for N type damage" sentence with the same ternary, lowercased. SkillCardDetails repeats it. SkillEffectExtractor checks the type with a pattern, `is null or "" or "Physical"`, to choose between the physical and magic damage stat. These are four copies of one rule, and a future edit to one would quietly split the summary's buckets from the card text. SkillText already holds the shared formatting for these texts (Number, Percent, Range), so I'm putting a small DamageType helper there and calling it everywhere, rather than adding a fifth local copy.

The null case matters for grouping. An empty string and null must land in the same "Physical" group as an explicit "Physical". Non-empty types pass through unchanged, including their casing. A test should pin down three things: null, "" and "Physical" map to "Physical"; another type is returned as-is; and the summary merges all three physical forms into one entry keyed "Physical".